The network tests only cover a server that answers at once or no server at all. A real player may reach the server over a slow link, and the game must not show the no-network message or freeze time just because an answer is late. The tests need a way to put the game behind a connection that delays each request by a given number of real milliseconds. Then the "no message while the server answers" check can also run against a slow server.

Today the test base has two network modes. Online points HttpClient.DefaultProxy at the test server's port. The offline helper binds a listener to get a free port, stops it, and points the proxy there, so every request fails. Neither mode is slow. The game's frames probably pass its own waits much faster than real time, so a delay that is short in real terms can still outlast the game's timeout. That gap is what the new test has to catch.

I want a third mode that does not touch the server. I'll start a TcpListener on loopback at port 0 and keep it in a field so Dispose can stop it after server.Stop(). A background thread accepts connections. Each one goes to the thread pool, sleeps the given number of milliseconds, then connects to server.Port and relays data both ways. Game-to-server is an unawaited CopyToAsync. Server-to-game is a blocking CopyTo that returns when the server closes its side, and then both clients are disposed. When Dispose stops the listener, AcceptTcpClient throws and the accept loop returns. Any relay work still in flight may throw once the server is gone, and I swallow that. Marking the thread IsBackground keeps it from holding the test process open. Finally the proxy points at the relay's port.

The test should start the war scene with a 1500 ms delay and wait 8 frames. It then asserts that noNetMes still sits at pixelInset.x 9999 and that Time.timeScale stays 1, the same checks as the fast-server case. The helper that reads the table from the server should also wait on keepWaiting before reading text, the way a coroutine yielding the WWW would.